The word-count loop in ReadingWordCount.Count uses unclear local names. `scalar` actually means "this rune is a letter or digit", and `word` means "we are currently inside a word". Rename them so the method reads clearly to the next maintainer, without changing any counting behavior.

Count walks the string with EnumerateRunes, so surrogate pairs stay whole. It treats any rune for which Rune.IsLetterOrDigit is true as part of a word and anything else as a separator. It increments the count when a letter-or-digit rune follows a non-word state. The logic is fine, but the locals mislead. `scalar` suggests "is a Unicode scalar", which every Rune is by definition. `word` reads like a value rather than a state flag. I'll rename them to `letterOrDigit` and `inWord`, which say exactly what each holds.

This is purely a rename. The condition, the assignment order and the returned count are unchanged, and the comment about runes and "don't" counting as 2 still holds. Both names are method locals, so nothing else needs touching. Existing tests should pass unchanged. If coverage is thin, a test should pin down that "don't" gives 2, that a supplementary letter counts once, and that empty input gives 0.